Double-clicking one of the grids on this form crashes it when no row is selected. This happens, for example, after clicking the header or empty space below the rows, or when the list is empty. The affected grids are groups, payouts, municipalities, organisational units, professions and the tax scale. Each one opens its edit dialog from the first selected row and throws when there is none. A double-click with no selection should simply do nothing. A double-click on a selected row should keep opening the editor as it does today.

Each of the six MouseDoubleClick handlers passes SelectedRows[0] of its grid straight to an edit routine. The handlers are dtg_grupy, dtg_wyplaty, dtg_gmina, tgv_komorka, tgv_zawody and tgv_skala, and the routines are Dodaj_grupe, Dodaj_wyplate, Dodaj_gmine, Dodaj_komorke, Dodaj_zawod and tgv_skala_edit. A comment above the groups handler already admits the flaw: it assumes at least one selected row, and indexing an empty SelectedRows collection throws. MouseDoubleClick fires for any double-click on the control, not only on a cell. So clicking a header, the blank area under the last row, or an empty grid is enough to reach the bad index.

The fix I want is the smallest one. I wrap each call in a check that SelectedRows.Count is greater than zero, and when it is zero the handler does nothing. One alternative is to hit-test the mouse position and open the row under the cursor. That changes which row gets edited and would be a behaviour change, not a crash fix. Another is to switch to CellDoubleClick. That means rewiring the events, probably in the designer file, and it still leaves the selection question open. Keeping SelectedRows[0] keeps today's behaviour exactly whenever something is selected.

There are edge cases. With several rows selected, the handler still edits SelectedRows[0], as before. With no selection the handler now does nothing at all. I also replace the stale comment on the groups handler with one that matches the guarded code. Dodaj_komorke and Dodaj_zawod keep their two false arguments unchanged. There may be other handlers on this form, such as key presses or edit buttons, that index SelectedRows[0] the same way. That still needs a look, but this task covers only the double-click paths.

A test should double-click each of the six grids while nothing is selected, including an empty grid, and confirm that no exception occurs and no dialog opens. It should also select a row and double-click, and confirm that the matching edit routine is still called with that row.